Finishing a level never unlocks the next one, so players stay stuck on levels they have already played through and saved progress never advances. Also, the end-of-level button that should return to the menu loads the wrong scene. Completion should unlock the following level and that button should go back to the menu.

When a level is completed, the code saves the star count under "star" plus the previous level index, then invokes Complete after two seconds. Nothing ever raises the saved "levels" value, which the menu probably reads to decide which level buttons are enabled. So progress cannot move forward. Separately, the button branch just before "continue" sets isLevelComplete, clears the checkpoint and star flags, and calls Application.LoadLevel(1). Scene 1 is probably the gameplay scene, not the main menu, so it should load 0.

I'll raise "levels" to MainMenu.CurrentLevel only when that is higher than the stored value, so replaying an earlier level never lowers progress. I'll also require it to be below 45, because the menu has 45 level buttons indexed 0 to 44 and a larger value would point past the last one. Tests should cover four things: completing a level unlocks the next button, replaying an old level leaves the saved value unchanged, the value never goes past 44, and the button returns to the menu scene.